The MySQL forms test suite has no coverage for the automatic reprocess of entry instances. When an entry instance asks for its rejected processes marked for automatic reprocess, it must get only the processes that belong to the entry jobs it passes in, which are its executors' jobs. It must not pick up processes from another instance's entry job. We want a regression test against MySQL that pins this scoping down. Without it, two entry instances sharing one database could reprocess each other's documents and nobody would notice.

The test class already sets up fixed job ids (JobId, EntryJobId, ExecutorJobId, ExecutorId) and helpers like Execute, AddProcess and NewDocument. It has scenarios for rejected and authorized sends. Nothing tests GetEntryProcessRejectedForAutomaticReprocess on IProcessService against MySQL, and that method takes a list of entry job ids. Its filtering on those ids is the behaviour I want to lock down. If the query ignored the list, or joined through the executor in the wrong way, processes from other instances would show up in the result.

I need two separate entry jobs, so I'm adding ReprocessEntryJobId and OtherEntryJobId with new values so they don't collide with the existing fixtures. Both jobs go into TBNDDJOB with KIND 10, and both point at the same entry executor row. I insert that executor only if it doesn't already exist and look it up by name, so the fixture can be rerun. INSERT IGNORE on the jobs serves the same purpose. Both jobs sharing one executor is deliberate. It means the test isolates the job-id filter itself and doesn't pass just because the executors differ.

For each job I create a document and a process. Then I mark both processes as auto-reprocess by inserting a TBLOGDOCUMENTSTATUS row of kind LogDocumentStatusEnum.AutoReprocess, copying LOGDOCID and PROCESSID from TBPROCESS. DATESTATUS is a minute in the past, which probably keeps the row inside whatever time window the query applies. Both processes are set up the same way, so job membership is the only thing that separates them. Random document numbers keep reruns from clashing on unique keys.

The assertions call the service obtained through ConnectorServiceFactory, passing only ReprocessEntryJobId. The result has to contain my own process and must not contain the other one. I check both directions: an empty result would fail the first assertion, and an unscoped result would fail the second. Other code doesn't need to change for this. If the assertion on the other process fails, the service query itself will need a look.